When a state variable ID cannot be resolved, the code throws a bare, generic exception. That type tells callers nothing. A catch block later in the same area also misses non-system exceptions, so some failures skip the "Unexpected exception" logging. Failures should carry a meaningful type and always be logged.

In the branch where an SV is not found, the code throws a plain `Exception` with the message "*ERROR* SV  not found - SvID = …", formatted with the numeric ID and its `AutoSurfaceDeviceIDs` name. Further down, a handler catches only `SystemException` and writes the "Unexpected exception in method…" log entry. A bare `Exception` is not a `SystemException`. If that throw sits inside the same try, which is probably the case, it slips past the logging handler, and so does anything else thrown as a non-system type. Throwing the base `Exception` type is also a pattern code-analysis rules warn against.

I throw `InvalidOperationException` instead, because an unresolvable ID in the current state fits that meaning. I keep the message text unchanged so existing log searches still match. I also widen the handler to `catch (Exception Exc)`. Changing only the throw would already be enough for this one path, since `InvalidOperationException` derives from `SystemException`. Widening the handler also covers custom or other non-system exceptions. What happens after logging is unchanged. I still need to check whether that catch really encloses the throw. A test should pass an unknown SvID and assert that either `InvalidOperationException` surfaces or the log entry is written.